The summaries on the test classes still refer to features by job numbers, such as "Jobs 25-28 and 31-32" or "Job 32's database call". Those numbers mean nothing to anyone without the old job list, so the summaries are hard to follow. Each summary should say plainly which features the class covers.

The summary on PlatformTests opens with "Jobs 25-28 and 31-32 through the host". The summary on PlatformRuleTests says "Job 32's database call, jobs 33-34 and the remote config fallback". The feature names that follow the numbers already describe the coverage, so the numbers add nothing and hide what is tested. I keep the feature lists and drop the numbers. For PlatformTests that leaves "Through the host:" and the list. In PlatformRuleTests, "Job 32" becomes Firebase's database call, since Firebase cloud is what the host-side class lists. Jobs 33-34 are probably bundle loading and the async steps, so the summary names those. I still need to confirm that against the tests in that class before committing the wording.

The same cleanup has to happen across the sibling test files: BoostTests, GameTests, MenuTests, EconomyTests, SelfieTests and its in-process class, and ProgressTests. ProgressTests also carries Job14/Job15/Job16/Job29 prefixes on its test method names, and those go too. This is documentation only, so behaviour does not change. The check is that the suite still builds and that no "Job" number is left in comments or test names.